In the workshop prep view's probability panel, the locals that hold the special-item up and down buttons have generic names that say nothing about which buttons they are. They don't match the fields they fill, m_ButtonSpItemUp and m_ButtonSpItemDown. This is part of a readability pass across the view classes. The names should say what the objects are, and behaviour must stay exactly the same.

Right now the panel setup registers SPITEM_UP and SPITEM_DOWN with SetViewButtonMessage for the ButtonUP and ButtonDOWN paths under "Probability/Anchor_Center/window/Item". It then looks up the same paths with FindObject. If an object is found, it stores its UIButton in m_ButtonSpItemUp or m_ButtonSpItemDown. The locals used for the lookup are named after a generic up/down button. That is easy to confuse with other up/down controls in a view this size. It also doesn't match the SpItem wording used in the touch events and fields. I'm renaming the two locals so they carry the SpItem name. I'm not folding the lookup into a helper, because the surrounding setup code repeats the same find-then-GetComponent pattern. Keeping to it makes the change smaller. The other view classes get a matching tidy-up that puts "this." on the base-class calls, and this file already uses that form.

Nothing else should change. The paths, the null checks, the event names and the order of registration and lookup stay the same. The only risk is a missed reference to the old name elsewhere in the method, and the compiler would catch that. A check should confirm that both button fields still get set when the objects exist and stay unset when they don't.